When a new dragon mission list reply arrives, mission statuses from earlier replies stay in memory and still count in the check that follows. Stale statuses can skew the result. Each reply should be judged only on its own missions' statuses.

Right now ReturnDragonMissionResponse clears AttributeData.GetIns.DragonMissionInfoList before it rebuilds from data.mission_list, but it leaves DragonMissionStatus alone. The loop then adds this reply's entries on top of whatever an earlier reply left behind. The later check reads the status collection, so missions that no longer exist, or whose state has changed, still affect it. The existing comment even says so. The fix is to clear DragonMissionStatus next to the info list at the top of the handler, so both collections are rebuilt together from the same reply. I would rather do that than filter old entries during the check, because the handler already treats each reply as a full snapshot.

I still need to look at whether anything else reads DragonMissionStatus between replies and expects it to build up over time. I also need to check that other code paths filling it do not rely on it lasting. A test should send two replies in a row, with the second one dropping or changing a mission. It should then assert that the check reflects only the second reply.